The game process registers the events it sends to and takes from the main client and the room process inline in Bootstrapper.Configure. Tests that stand up the game process without the Stylet bootstrapper, such as the follow and game server tests, cannot reuse that list. They either miss events or have to copy the list. I want a single reusable place for the game's inter-process event registrations that both the bootstrapper and test setups can call, so the list stays identical everywhere.

Today Bootstrapper.Configure builds an EventBusMsgPushManager on the MarsPassthroughTransporter and an EventBusMsgDispatcher. It then registers each event type on them inline. The push side gets QueryMasterInfoEvent, SetChairSpeakOnOffEvent, FollowOperationInMiz and the rest. The dispatch side gets LongLoginEnd, JoinGameEvent, GameSendRoomBean and others. After that it subscribes the dispatcher to "InterProcess" and the push manager. Because the registrations live inside Configure, anything that starts the game side outside the bootstrapper has to copy them or go without. That includes tests where a MainProcess fixture plays the main client over MarsPassthrough.

I'll move the registrations into an internal static method on GameServiceLoader. It will take the push manager and dispatcher as parameters, so callers keep constructing and subscribing them themselves. An alternative is to have the method also build the objects and subscribe. I won't do that, because the transporter lookup and subscription order are bootstrapper concerns, and tests may want to supply their own instances. The method's file needs the ServiceApi.Game, GameDLLEvent, Transporter and static GameEvent/EventUser usings. The bootstrapper can then drop the ones it only used for these types, though it keeps the EventUser static import. Configure must still call the method before Subscribe, in the same order as now. Internal visibility is probably enough if the test assembly already sees internals; that still needs a look. A test should confirm that a FollowOperationInMiz pushed by the game side reaches the main client's PushToProcess.